On the location selection page, the app keeps snapping the selection to the nearest location even after the user has picked one by hand, so their choice gets overwritten. It also tries to start location monitoring when the page is not on screen, for example when initialization finishes after navigating away. A manual selection should stick, and location tracking should only run while the page is visible.

Right now `ShouldAutoSelectNearestLocation` starts out true and I see nothing in the selection handler that ever clears it. So each time the GPS position updates, the page may re-select the nearest building or lot and wipe out what the user tapped. The trouble is that the same handler runs for both programmatic selection and user selection. That includes the `SelectLocationType` switch in initialization, which sets the initial selection. I can't just clear the flag at the top of the handler, because then the initial auto-select would turn off auto-selection. My plan is to wrap that switch in an `IsAutoSelecting` guard set to true before it and false after. The handler then clears `ShouldAutoSelectNearestLocation` only when it is not auto-selecting. The clear goes after the `IsReadOnly` early return, so read-only pages leave the flag alone. One thing still needs a look: whether the nearest-location callback goes through the same handler. If it does, it should set the guard too.

For monitoring, `StartLocationMonitoring` only checks `LocationMonitoringStarted`. `DelayedInitialize` is asynchronous and can finish after `OnDisappearing` has already stopped monitoring, which would leave the location subscription running in the background. I'll track `IsPageVisible`, set it in `OnAppearing` and clear it at the top of `OnDisappearing`, and have the start method bail out when the page is hidden. Tests should check that a user tap stops later GPS updates from changing the selection, that the initial selection still happens, and that no monitoring starts after the page disappears.